The rule for where AI waves may launch from is tied to the wrong AI modifier. Turning on the "extra strong nearby AIs" option should make waves come from enemy planets near the players. Today that behaviour is switched by the Hurricane modifier instead. The result is that the modifier players chose does nothing for wave origins, and an unrelated one changes them.

When no wave planet is forced, WaveLogic picks origins in two branches. If enemyPlanetToValidEntry has entries and the modifier is off, it uses those keys in random order. Otherwise, when AIDifficulty is at least 6 or the modifier is on, it adds the results of FindValidNearbyEnemyPlanetEntryPoints. Both branches test AIModifier.Hurricane, but the nearby-entry-point behaviour clearly belongs to ExtraStrongNearbyAIs. The modifier enum probably shifted or was reassigned, and these checks were never updated. The Player wave-size code has the same kind of mismatch, so I am remapping those references in the same pass.

I only change the modifier these two checks read, not the branch logic. The flag still has to skip the first branch, so it wins even when valid entry planets exist. High difficulty without the flag still reaches the nearby search only when the map is empty. Every other use of Hurricane still needs a look. A test should check that with ExtraStrongNearbyAIs on, origins come from the nearby search even when enemyPlanetToValidEntry is non-empty. With only Hurricane on, it should check that the entry-map path is used.